When a document has no stored loading-sheet detail records yet, the detail lookup returns an empty collection. Callers then have nothing to populate or validate for the insert case. The lookup should still say an insert is needed, but also hand back a starter record already tied to the document's id.

Right now the method queries the detail rows where StrIdDocumento equals idDocumento. It returns them in an InfoDetallePlanilla whose CrudOperation is Insert when the list is empty and Update otherwise. When nothing exists, Registros is empty, so any consumer that expects at least one record to fill in or check has nothing to work with. I want to add a new EvvaRex_DetallePlanillaCarga with StrIdDocumento set to idDocumento when the query finds nothing.

The catch is ordering. If I add the placeholder first, the count-based check would see one record and wrongly report Update. So I decide the operation before adding and keep it in DetallePlanillaCRUD. That member probably already exists in this class, but I still need to confirm that. Then I return that value. A test should pin two cases. A document with no rows should come back with one record carrying the right id and an Insert operation. A document with existing rows should come back unchanged with Update.